Clicking the fax freezes the player, and today nothing lets them leave it. They stay stuck in place with no way to walk away. Pressing Escape while using the fax, or another thing that is in use, should release the player so they can move again.

Clicking the fax sets World.interactId to "Fax" and leaves World.playerCanMove false. PlayerController.Update returns early while playerCanMove is false, so it skips movement and mouse look. Nothing in Update clears that state, so there is no route back to moving. The simplest fix is an Escape check at the top of Update, ahead of the early return. I make it conditional on interactId being non-empty so Escape does nothing when nothing is in use. When it fires, it resets interactId to string.Empty and sets playerCanMove back to true. Placing it before the return matters, because anywhere after it would never run while the player is frozen.

The existing test asserts that playerCanMove is false. I'd rather it test what the player actually experiences. With vertical input held for a frame, z should stay at 0. After pressing Escape and applying the same input, z should rise above 0 and playerCanMove should be true. The bucket pickup afterwards should still work.